The workshop settings class shares one static registry key handle and a static instance count across all its instances. Constructors on any thread and finalizers on the finalizer thread change both without any synchronization. A finalizer can therefore close and null the key while a constructor on another thread is incrementing the count or opening the key. The count can also drift, and the default entries can be created twice. Construction and finalization should update this shared state consistently, so the key stays open while any instance is alive.

Right now the constructor increments m_Instances. It then checks whether m_SettingsRegistryKey is null, and if so it opens the key with Registry.CurrentUser.CreateSubKey and calls base.CreateDefaultEntries. The finalizer decrements m_Instances, and when the count hits zero it closes the key and nulls it. The finalizer's own comment already admits that both fields are touched without locking, even though constructors run on other threads. The increment and decrement are not atomic. The null check followed by the open is a check-then-act race. A finalizer can close the handle between a constructor's increment and its use of the key. Two constructors can both see null, and then both open the key and both write defaults.

I'll add one private static readonly object and lock on it around the whole increment-check-open sequence in the constructor, and around the whole decrement-check-close sequence in the finalizer. Interlocked on the counter alone would be simpler, but it wouldn't tie the count to the handle's lifetime. The compound state transition needs one lock covering both. The lock lives inside the existing try blocks, so the current exception handling stays as it is. The count still rises before the key is opened, which keeps the finalizer's decrement balanced when opening throws. I'll update the finalizer comment to say the fields are now changed under the lock.

The lock is held during CreateSubKey and CreateDefaultEntries. That is acceptable, but other members that read m_SettingsRegistryKey still need a look, because they don't take this lock. A test should construct many instances concurrently with forced GC and finalization. It should assert that defaults are created only once per open cycle and that the key is non-null whenever a live instance exists.